In the costs comparison form, right-clicking the last example batch size row leaves the costed BOM context-menu entry disabled, even though that row holds a valid batch size. Every row from the first through the last should enable the entry, so users can open the costed BOM for any listed batch size.

The right-click handler takes eventInfo.Row, which the comment says is 1-based, and disables the costed BOM entry through SetCostedBomMenu(form, false) when the row is zero or below, or at or past ExampleBatchSizes.Count. With a 1-based row, the last valid row equals Count, so the present check rejects exactly the final batch size. This is an off-by-one from treating the bound as if rows were 0-based. I change the upper test to reject only rows greater than Count, and I correct the comment to say that with Count 5, rows 1 to 5 enable it. I keep the row at or below zero check, since row 0 is still not a batch size.

The shared static state the command reads is probably indexed from the row as well, so I still need to confirm that it converts the 1-based row to a 0-based index and does not read past the end for row Count. The class also becomes partial. A test should check that rows 1 and Count enable the entry and that rows 0 and Count+1 disable it.